The startup tests check more than they mean to. The printer-fallback test also requires the saved settings "Version" to be exactly "2". The command-line hand-off test also requires the copy-data message type to be 1. A change to either detail would fail tests about other behaviour. Each test should check only the behaviour it is about.

The first test covers what happens when the configured printer is missing. It calls SetDefaultWhenPrinterNotExists(false), then checks the saved presets: the current setting first, the two templates next, and every PrinterName set to "SC-T5700D". It also asserts that Saved("Version") is "2". That value is a settings-format detail and has nothing to do with choosing a printer, so a routine version bump would break a test that is really about presets. The second test packs a COPYDATASTRUCT with dwData 1 and reads it back with WindowMessageUtil.GetCopyData. It then asserts that the type is 1, which only echoes what the test itself wrote. What matters there is that the text round-trips into a StartupParam with the right PresetName and InputFiles.

I plan to drop the Version assertion and discard the type with a discard out parameter. I will keep the check that GetCopyData returns true. The preset, printer-name and argument assertions stay as they are, so the tests still pin the fallback presets and the quoted path "C:\a b\x.pdf" surviving CommandLineToArgs. Other test files are being trimmed of side assertions and of whole tests. Whether the version and message-type details should be tested on their own probably still needs a look.